The COM event wrappers in LEDLibCtl are hard to read. Init assigns the connection point through a cast that seems to restate a type the value already has. Each add_ method for the LED events (Change, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp) keeps the Advise cookie in a local with a meaningless name. I want this noise gone so the subscribe path is easy to follow and check. Behaviour must not change: the same Advise and Unadvise calls, the same locking, and the same bookkeeping of sink helpers.

Today Init in the LEDLibCtl wrapper calls FindConnectionPoint on m_ConnectionPointContainer with the event interface's IID. The result goes into a local called point. That local is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint, and a fresh ArrayList is created for m_aEventSinkHelpers. Each add_ method for the nine events follows the same steps. It locks with Monitor.Enter(this) and calls Init if m_ConnectionPoint is null. It creates a _DLEDEvents_SinkHelper, calls Advise with an out int named num2, copies num2 into m_dwCookie, sets the event-specific delegate, and adds the helper to the list.

The behaviour is fine. The problem is readability. An out argument has to match the declared parameter type exactly, so point probably already has the type the cast names. If so, the cast is an identity conversion. It suggests a type change that does not happen, and it invites a reader to look for one. I still need to confirm that point is declared with that exact ComTypes interface before I drop the cast. If it turns out to be some other interface type, dropping the cast would either fail to compile or change the conversion, and I would keep it. The name num2 says nothing, while the value it holds is the connection cookie that remove_ later passes to Unadvise. Calling it cookie makes that link obvious.

I am keeping the scope narrow on purpose. The add_ methods repeat almost the same body nine times, and it is tempting to fold them into one shared helper. That would change the structure of every event accessor and the order in which things happen under the lock. The comments rely on that order: Advise before the list Add, so a failed Advise leaves nothing recorded, and the cookie is stored before the helper is listed. I only want a rename and a cast removal, so that the result can be checked line by line against the current code. The comments near Init and add_Change stay accurate as written, and I leave them alone.

For edge cases, nothing in the control flow moves. If FindConnectionPoint fails, its exception still leaves m_ConnectionPoint null, so the next add calls Init again. If Advise throws, item is still never added to m_aEventSinkHelpers. The cookie is still assigned before the delegate is combined and before the list Add. Delegate.Combine with a null field still yields the single handler, which the Equals check in remove_ depends on. The rename is purely lexical, and every use of cookie stays inside its own try block.

The same cleanup belongs in the sibling wrappers for NUMLEDLib, SELECTORLib, KNOBLib, AGAUGELib, SLIDERLib, STRIPLib and LGAUGELib. Their Init methods do the same redundant IConnectionPoint cast. AGAUGELib also carries needless (object) and (byte) casts, and LGAUGELib has a GUID local whose name could be clearer. I will apply the same treatment there so the wrappers stay consistent. I will check each local's declared type before removing its cast. The remove_ methods in this file probably use their own locals, and I will review them for the same kind of noise.

A test should pin down that behaviour is unchanged. Build the project first, since that confirms the casts really were identity conversions. Then subscribe a handler to each event and check that it fires. Check that the cookie stored on the helper matches the one Advise returned, so that removing the handler calls Unadvise with that cookie. Finally, check that removing the last handler still releases the connection point, and that a later add runs Init again.